The news filter has no way to search by text. Users can narrow news by country, but they cannot look for a word such as "prevención". We want a keyword search in the filter dialog. Loading further pages while scrolling must keep applying the search term, so that results stay consistent.

Today the news test opens the news screen, taps imgMore, answers "Filtrar noticias" and goes straight to picking countries with "Selecciona los países". Nothing there lets the user type a term. The news request probably carries only offset, limit and the country filters. I want a "Buscar" entry and button in that flow. Submitting should reload the list with the term. The important detail is paging: if the term is applied only to the first load, scrolling for more would quietly fall back to unfiltered news. So the term has to travel with every page request.

The test should type "prevención", tap "Buscar" and wait for the list to show 1 item. It then drains the earlier requests with Intranet.Received(), scrolls via "scroll for more", and checks that the request carries offset=10&limit=10 and q=prevenci%C3%B3n. That pins the UTF-8 percent-encoding of the accent. The pattern allows other parameters, such as country filters, between limit and q. Afterwards the test reopens the filter and continues with countries, so the search must not break the existing filter flow. Whether the term persists across reopening still needs a look.